The edit dialog for song requests has a Reset button that puts the key back to 0 and the tempo back to 100%. Remove it so the dialog offers only Save and Cancel. This trims the action row to the two choices users actually need, matching other dialogs being simplified.

Today EditSongRequestWindow builds a centered horizontal row with three pills: Reset, Save and Cancel. Reset's Click handler sets _key.Value to 0 and _tempo.Value to 100. Save is IsDefault and writes back to _q before setting DialogResult to true. Cancel is IsCancel and sets DialogResult to false. Other dialogs such as TextInfoWindow are losing their extra secondary button too, so this is part of a general tidy-up of the dialog button rows.

I'll drop the reset pill, its handler, and its entry in row.Children. Save and Cancel keep their colours, widths and default/cancel flags. Unlike TextInfoWindow, this dialog still has two buttons, so the horizontal StackPanel row stays. Users can still undo slider changes by cancelling. Nothing else in this file references reset. A test should check that the row holds exactly Save then Cancel, that Enter saves and Escape cancels, and that the slider values are kept as the user left them.